Several small gameplay bugs need fixing. The referee's intervention whistle never plays the last clip in its array. The control-evaluation timer does not advance during kickoff, so control changes start out of step. On a throw-in, the ball is passed to a player on the wrong team. When sticks are assigned control slots, one stick can take more than one slot. Each of these makes a match feel wrong, so all four should behave as intended.

The whistle code picks the clip with UnityEngine.Random.Range(1, maxCount - 1). The int overload excludes its maximum, so the last clip can never be chosen, which was never the intent. Passing maxCount gives clips 1..Length-1. In changeControl, evalCtrl probably only matters if it accumulates every frame. I add deltaTime before the kickoff early return so the timer keeps running through kickoff. I still need to check whether evalCtrl is advanced anywhere else, so it does not count twice. The throw-in target loop adds 5 unless the out is a Throwin2, which picks from the team that did not cause the out: the opponents of the thrower. Passing to a teammate means keying on Throwin1 instead, so the thrower's team is indices 5..9 except on a Throwin1.

In the slot assignment, a match sets hasCtrl[c] and rest[c] and then bumps c. Together with the loop's own increment, that skips the next slot, and the loop keeps going, so the same stick can land in later slots. Skipping a slot was a poor guard. Breaking out once a slot is filled lets each stick take exactly one slot. Tests should pin down four things: the last whistle clip can be drawn, evalCtrl grows while kickoff is nonzero, Throwin1 and the other throw-ins pick teammates of the thrower, and every stick appears in hasCtrl at most once.